During batch order import, the bound-in type choice ("仅港股通" or "仅A股") has no effect. Securities from the excluded markets are not skipped, and the import type is not set to match. The per-security check should follow the selected option again.

In the import loop, the static check compares cmbBoundInType.Value with display text, "仅港股通" and "仅A股". When a branch matches, it sets _orderInEntity.BoundInType and skips rows. For 港股通 it skips marketNo 1 or 2, and for A股 it skips 35 or 36. The view now binds this combo with KeyName "Key" and VisibleColumnNames "Value", so Value returns the key, not the caption. The string comparisons probably never match, and both branches are dead. I compare against the keys instead, "3" for 港股通 only and "1" for A股 only. I still need to confirm those against what _pres.GetImportType returns.

I keep the text labels out of the check. Comparing against the caption would break again whenever a label is reworded. Matching on keys is also how cmbPriceType is already handled. The selection index and the default BoundInType stay as they are in the view setup. A test should import a file with rows from markets 1, 2, 35 and 36 under each option. It should check which rows are skipped and which BoundInType gets set.